MainForm's declarations are out of step with how the point library and history now work. The recorded points field (ChildTags) is declared here as a jagged String array, beside a comment about three other fields that no such declaration contains. Two menu separators are also still declared though their menu places are probably gone. The form's field declarations should list only what it really uses, and the recorded points should be declared once, in a form the point library window can list and open from.

Right now this part of MainForm declares ChildTags()() As String. Its doc comment says _filters, _history and _extensions take String from the clause that ends the list, but this declaration has no such list, so the comment misleads. The jagged form also means any row that was never created is Nothing, so ChildTags(i)(j) throws NullReferenceException. The new point library window walks ChildTags one String() at a time and reads Punto(0) as the thumbnail key and Punto(15) as the encoded image. So the points need one declaration whose element type matches that loop. I plan to put it with the code that owns the points, not keep it here. Two declarations of the same member in a partial class would not compile, so this one has to go rather than sit beside the new one.

I am also dropping _separator20 and _separator25. The menu items they divided probably moved into the library and history windows, so the separators have nothing left to split. I still need to check InitializeComponent and any code that sets Visible on them or names them in a Handles clause. Removing a WithEvents field makes every remaining reference a compile error, which is easy to find. I also need to check where History is declared now, since the history window reads MainForm.History.Items.

To test, the project must build with no leftover references. The library should list every recorded point with its thumbnail, and a point whose image fails to decode should still appear with a blank thumbnail. Double-clicking a history record should still open it as a fractal window.